On phones whose locale writes decimals with a comma (for example "1,5"), the saved sidekick formation layout fails to load. The stored position and rotation strings are comma-separated "x,y,z" values, and their numbers are read using the device's number format, so parsing either throws or gives wrong values. Formations must load identically whatever the player's regional settings are.

When this manager loads each formation slot, it reads the "Sidekick_Pos_..._position" and "_rotation" strings from PlayerPrefs, splits them on commas, and hands the first three parts to float.Parse with no format provider. That means the current culture decides how "-1.5" is read. On a device where the decimal separator is "," and "." is the group separator, "-1.5" does not mean -1.5 any more, so the loaded offsets come out wrong, or the parse throws and loading stops, as the comment above that line already warns. The fix is to parse each component with CultureInfo.InvariantCulture. That matches the culture-invariant way the editor side now writes these strings in Vector3ToString. I'm not switching to TryParse here, because the failure mode is the locale, not malformed data. The stat tables in csCharStats have the same float.Parse problem for cooldown, speed and range, so they need the same treatment.

For tests, the base class should reset CurrentCulture to invariant. One formation test should switch to a culture using "," as the decimal separator and "." as the group separator. It should then check that the first slot's localPosition is (-1.5, 0, -1.5) and that the player's m_atkCooltime is 1.5.